The admin panel (TelaPainel) still has SVG path strings for icons copied inline in many places. The "Revisores pagos" and "Aguardando" indicators are two of them. The same shapes are repeated across tabs, indicators, buttons and error screens, so keeping them consistent or changing one glyph means hunting down every copy. I want all panel icons to come from the shared icon set, so each shape is defined once and looks the same everywhere.

Right now two indicators in this part of the panel build their icons from raw path data. "Revisores pagos" uses the rectangle-with-a-divider shape, the same one the "Revisores" tab and the "Revisores" indicator use. "Aguardando" uses the circle-with-clock-hands shape, the same one the "Produtividade" tab uses. These literals are the same strings that appear across the other TelaPainel partial files, so they are really one icon copied by hand. I'm swapping them for named members of the Icones class, which already provides Livro and Check here. I'll use Icones.Painel for the divided rectangle and Icones.Relogio for the clock.

I could make a local constant in this file, but the same glyphs appear in the tab list and the "Revisores" indicator in the other partials. Only a shared definition removes the duplication. That means Icones has to gain the missing members, and each new value has to match the old literal exactly, or the panel will quietly change how it looks. The other partial files get the same replacement. A test or a quick visual check should confirm that each Icones member produces the same path as the literal it replaces, especially Painel and Relogio, since several screens share them.